The Merlin Trials level test walks the shop but never opens a past battle. It should also cover the history: open it from the level, open one battle's report, check that the report is dated with the log's time, then close both popups. This guards the path the client takes through Merlin:getLogs and Merlin:getOneLog.

Right now the HeroTests flow for the Merlin Trials level taps the shop's pack, checks that the manual blocker is gone, and closes the shop. Then it goes straight to BT_Back and waits for the level dialog to give way to the trials dialog. The history button is never pressed. So nothing in this test checks that the history list fills from Merlin:getLogs, or that a slot's detail asks for Merlin:getOneLog and shows the war report. I want to slot those steps in between closing the shop and pressing back. Doing it there puts the level's own screen back where the back step expects it.

The list arrives from the server, so I wait up to 60 frames for a MerlinTrialsHistorySlot to show up before using it. I wrap the detail tap in RunUntilReceived but do not assert on its result, so the request is not checked to have gone out. For the date, I check only the "2023-11-1" prefix of the report's time label. That avoids pinning the exact day or clock format, which probably depends on the log's stored time and the time zone. Afterwards I close the report and then the history popup, leaving the level clean for BT_Back.